In the method that builds the device mapping from the ONVIF device's inputs and relays, the per-item objects have cryptic names ("ip", "ry"). "ip" reads like an IP address and is confusing. I want clearer names so the mapping code reads plainly; behaviour must stay identical.

The two loops over OnvifDevice.Inputs and OnvifDevice.Relays each create a mapping object, copy the id across (InputId or RelayId), fill its Topics through GetDeviceTopics with the right DeviceType, and add it to deviceMapping. The locals holding these objects are called "ip" and "ry". In networking code "ip" almost certainly reads as an address, and "ry" means nothing. Neither name separates the new mapping object from the loop variable it is built from.

I'll rename them inputMapping and relayMapping. That matches deviceMapping and onvifMapping nearby, and it keeps them apart from the loop variables input and relay. Both names are local to their loop body, so nothing outside changes and there's no risk of a name clash. This is a pure rename: the same calls, arguments and order remain. So no new test is needed. Existing tests on the returned mapping's Inputs and Relays should still pass unchanged.